The browser tests start the site, but nothing tells it where to store the form submissions it accepts, and the tests cannot find them. A new forms test has to read what was posted, including the uploaded file, so each test run needs its own known, empty place for those submissions.

Right now SiteFixture picks a free port and builds a WebApplicationFactory<Program> in the Development environment. It listens on loopback and starts the server, but it sets nothing about form submissions. The new FormsJobTests needs to open the folder that holds submission.json and the attached file for form 801. It also calls Single() on the matching directory, so a folder shared with earlier runs or other work would break that. I'll expose a SubmissionsFolder property backed by Directory.CreateTempSubdirectory("galtenix-forms"), so each fixture gets a fresh folder. I'll pass it to the host with UseSetting("FormSubmissions:Folder", ...) next to UseEnvironment. That is a plain configuration override and needs no extra service swapping.

The property initializer runs before the constructor body, so the path already exists when the host builder reads it. The host's form handling probably reads that config key, so I need to check it is spelled "FormSubmissions:Folder" there. The forms test itself should show that the fields and the uploaded file end up under this folder.